The link-event completion handler declares several locals that are never used: three report-related strings and a variable that stores the launch result for the "tskstdezreport" case and is never read again. They add compiler warnings and clutter. The handler should behave exactly as it does now, without the dead locals.

In the end-phase handler, sAPI_ReportId, sAPI_ReportParams and sAPI_ReportPath are initialised to string.Empty and then never touched. sAPIResult exists only so that the "tskstdezreport" branch can assign objAppLauncher.EndLaunchScreenObject(ar) to it before returning true. The comment there already says the launch result is read to finish the call but is not used. So the variable is pure noise, and the compiler probably warns about all four.

The call to EndLaunchScreenObject has to stay, because it completes the async launch. I only drop the assignment and keep the call as a bare statement, which C# allows for a method with a return value. The three report strings can go outright. Nothing else in the file should depend on these names, but I will recompile to confirm. No behaviour changes, so any test only needs to check that the "tskstdezreport" link still ends the launch and returns true.